Levels are hard to finish right now. The level 4 goal asks for $60, and expert status asks for $100. Even a good run of waiter work cannot reach that: serving a few clients and collecting their coins. The level data should use reachable targets, $20 for the goal and $30 for expert. The start panel and the guide panel should show those same figures.

The menu tests currently check that level 4's start panel shows "StartGoal: $60" and "StartExpert: $100", and that the guide shows "GuideGoal: 60" and "GuideExpert: 100". Other parts of the game are being reworked at the same time. Blenders now need a fruit the waiter is carrying, and the level 1 test now earns money by actually serving clients and picking up coins. With real serving, the old thresholds are far beyond what a player earns. So I'm lowering level 4's goal to 20 and its expert threshold to 30 in the level data, which is probably a config or level table that I still need to find.

I won't patch the panels themselves. They should keep reading whatever the level data says, so only the data changes. Some values must not move: StartScores stays $70, and the level name, task texts, client count, "New" and "Upgrades" lines stay as they are. The tests should pin the new goal and expert numbers in both the start panel and the guide panel, so the two views can't drift apart.